The camera trigger's enter and exit handlers stash the fetched Catapult or HelicopterScript component in a throwaway local named `temp` just to call `setInside` on it once. This adds noise to simple branches. The handlers should read as one direct call per vehicle kind, with no change in behaviour.

On trigger enter and exit, CameraTrigger checks `vType.type` against the `vehicleType.VehicleKind` values. For Car it calls `car.setInside`. For Catapult and Helicopter it fetches the component from `col.gameObject`, stores it in `temp`, then calls `setInside(true)` on enter or `setInside(false)` on exit. The local is used once and names nothing, so I want to chain the GetComponent call straight into `setInside` in all four places. This matches the same cleanup in Fight's `Start` and in ChooseLevel, where single-use or unused locals are dropped.

The behaviour stays exactly the same. If GetComponent returns null, the call fails on a null reference just as it does today, because the old code never checked `temp` either. I'm not adding a null check here, since that would change behaviour and isn't part of this tidy-up. A test should show that entering and leaving the trigger with a catapult or helicopter still flips its inside flag true and then false, and that the Car branch is untouched.